When the DormeZa ActiveX wrapper runs under Mono, with no ActiveX container, the program crashes after events are wired up. Mono's ConnectionPointCookie throws NotImplementedException, and although that is caught, the half-built cookie's finalizer later throws again and takes the whole process down. Events should still reach subscribers in that case without the program dying.

Right now CreateSink builds the AxDormeZaEventMulticaster and then constructs an AxHost.ConnectionPointCookie on ocx. If that throws NotImplementedException, the catch block falls back to advising the multicaster directly through the control's IConnectionPointContainer and the _DDormeZaEvents connection point. The catch is too late, though. By the time the exception reaches it, Mono has already started the ConnectionPointCookie object, and its finalizer throws NotImplementedException again on the finalizer thread. No handler can catch that, so the program ends. The fix is to never construct the cookie in that environment at all. I check GetOcx() == null up front, which is the no-container case the comment describes, take the direct FindConnectionPoint/Advise path there, and return early so the cookie is never built.

The catch for NotImplementedException then has no purpose and goes away. The general catch for Exception stays as it is. In the direct path, cookie stays null and the sink cookie is not stored anywhere, so DetachSink probably cannot unadvise. That needs a look, but it matches the old fallback. A test should show that with no container both events still reach handlers and that a forced GC/finalization pass does not kill the process. It should also show that the normal container path still creates the cookie.